The calculator factory's dictionary declaration spells out the fully qualified enum namespace for ComputationType, but the initializer on the same line uses the short name. This makes the declaration noisy and inconsistent. The declared type should read the same way the rest of the code refers to it.

The `_calculatorFactories` field is typed as `Dictionary<IxbeLor.Libraries.PidCalculator.Models.Enums.ComputationType, Func<Computation,IPidValueCalculator>>`. The `new Dictionary<ComputationType, ...>` initializer right beside it, and every key entry such as `ComputationType.Boolean`, use the bare name. That means the short name already resolves in this file, probably through a using directive for the Enums namespace. The full qualification adds nothing and makes the line hard to read. The client code is getting the same tidy-up, with `Models.Pid` becoming `Pid`.

I'll shorten only the declared type to `ComputationType` and leave the initializer and the mappings as they are. Both sides already name the same type, so behaviour doesn't change. No new test is needed. The existing factory tests should keep passing, and the only thing worth confirming is that the project still compiles without ambiguity.